The dataset image view misbehaves in several ways. Moving the cursor onto the right or bottom edge of an image reads a pixel past the end, and the status bar's pixel values come from the transposed position. The number-key class shortcuts record the wrong last-selected class and accept one key too many. After switching images, the previous image's tested-label result and hidden labels carry over. Classification projects lose their label lock when the view is re-attached. The page should also follow the renamed Classification/Segmentation project types and wire its services, commands and events when it is built.

Today the pointer-move handler maps the cursor to world coordinates, which are image pixel coordinates, and treats a point as inside when X and Y are at most Width and Height. A point exactly at Width or Height is already one past the last pixel, so the read that follows goes out of range. That read also passes X first to `currentImage.Mat.GetValue`, which takes the row first. So even inside the image, the RGB or gray value in the status bar comes from the wrong place. I need strict less-than bounds and to pass Y, then X.

The class shortcuts are off by one. The class list starts with the "-" entry, id -1, so named classes have ids 0 and up and `ProjectInfo.ClassCount` counts that extra entry. Key n should apply class id n-1, and the largest id is ClassCount-2, so the key must be strictly below ClassCount. The present checks use `>=` and store the key itself in `LastSelectedClass`. Both the two-digit combo branch and the single-digit branch need `>` and need to store key-1. The doc comment on `ClassChangeAction` states the inclusive check as intended, so I am rewriting it too. I am leaving the contents of `LabelClassChangeShortcutKeyAction` alone. `ShortcutKyeInit` probably already registers key n for class n-1, but I still need to confirm that.

Showing a new image keeps state from the last one. `TestedLabelImage` still holds the previous image's result until it is loaded again, so I clear it when the image changes. Labels hidden on an earlier image stay hidden. Since a new image's label rows show everything, I set every `LabelInfo.View` to true on load. Mask drawing draws hidden labels anyway, because it only skips class -1. It should also skip labels whose `View` is false, so hiding a label removes its mask.

The project-type enum now has `Classification` and `Segmentation` instead of `Train` and `Segment`, and this file compares against it in two places. One is the whole-image stretch for a lone unclassified label, the other is `ProjectInfo_ProjectLoaded`. The label-lock bug is separate. `AttachedToLogicalTreeCommandAction` rebuilds the `ControlPropertyMap` defaults every time the view attaches, which wipes the Classification lock (not selectable, no resizing). Calling `ProjectInfo_ProjectLoaded` at the end of that action puts the lock back. I prefer this to moving the defaults out of attach, because the handler already holds the per-type rules and loading a project keeps using it.

Several helpers have changed from `ref` to `out`: `CropRoi`, `MatHelper.Labeling` and `PolygonShape.SetPoints`. Their callers here have to match, and the comment that says the buffers are "passed by ref" needs rewording. The view model also gets a constructor. It takes `ShellMessenger`, the status bar view models, `DataSetManagerMessenger`, `IImageOperationService` and `ProjectInfo`, builds the history, world, view, interactor and property maps, creates the ReactiveUI commands and subscribes the handlers. That needs the ReactiveUI using. Several usings are no longer needed and go. I still need to check that the Autofac registration resolves these parameters.

Tests should cover these points. A pointer at exactly Width or Height reports out of area. A non-square or asymmetric image shows the value at (X, Y), not (Y, X). Key n sets `LastSelectedClass` to n-1, and a key equal to ClassCount is ignored, for one and two digits. Switching images clears `TestedLabelImage` and makes every label visible, and hidden labels draw no mask. A Classification project keeps labels unselectable after the view attaches again.